Several local variables in the WebBackup SMS handling code have misspelled or unclear names: "lenth", "hasGroupTalbe", "m_date", "m_lastTel" and "m_lastFlag". The "m_" prefix suggests fields even though these are locals. This makes the group-message and flag-normalisation logic harder to read and to search. I want these names corrected and made descriptive, with the comment that mentions one of them updated to match. Behaviour must stay exactly the same. The same kind of cleanup is happening in neighbouring WebBackup files, so this file should match them.

This file has a few local names that are either typos or misleading. In the recipient-extraction block, the length of the text between "<string>" and "</string>" is held in "lenth". That value decides whether the address update runs, so a misspelling there reads like a mistake. In the group-SMS section, the sqlite_master check for the msg_group table lands in "hasGroupTalbe". The loop that merges per-recipient copies of a group send keeps the previous row's date in "m_date". The flag-normalisation pass uses "m_lastTel" and "m_lastFlag". The "m_" prefix conventionally marks a member field, but these are locals inside the method.

The fix is a straight rename: "length", "hasGroupTable", "preDate", "lastTel" and "lastFlag". I chose "preDate" because the merge loop already tracks its companions as "preTel" and "preText". The three values are written together into the emitted row, so matching names make it clear they describe the same pending group. "lastTel" and "lastFlag" keep the meaning the comment gives them: the phone number being walked and the flag of its newest row. I considered promoting these to fields or extracting helpers, which the "m_" prefix might seem to invite. That would change structure in a pass that is meant to be purely cosmetic, so I am not doing it.

Every use has to move with its declaration. "m_date" is assigned from currDate inside the loop and read in two places: when a grouped row is flushed inside the loop, and in the trailing flush after it. Both reads must become "preDate". "m_lastFlag" is set when the number changes and compared in the "msgFlag == 0 && lastFlag != 0" condition. The explanatory comment above that loop names "m_lastFlag" directly, so it must be edited too, otherwise it points at a name that no longer exists. "lenth" appears in the declaration, in the "> 0" guard, and in the Substring call.

One thing to check is that a new name does not collide with something already in scope. "length" is a common word, so I need to confirm there is no other local or parameter called that in the enclosing method. "preDate", "lastTel" and "lastFlag" also need checking against anything declared nearby. A collision would fail to compile rather than silently change behaviour, but it is better to catch it first. These are locals, so nothing outside the method can refer to them, and there is no serialization or reflection concern.

Nothing else in this file needs to change. The related files in WebBackup get the same treatment with their own renames, such as isExtractAll and created, and those edits are independent of this one.

Tests do not need new assertions, because semantics are unchanged. The existing behaviour is still worth keeping pinned down. An address is written only when the computed length is positive. When the msg_group table exists, consecutive group copies collapse into one row that carries the earlier date and text. The flag pass turns a number's rows with flags 2,0,0 (newest first) into 2,2,2, and leaves 0,0,2 unchanged, as the comment describes. If such checks exist, they should pass as before. A clean build is the main confirmation that every reference was updated.